The scripted player can only press keys and tilt the device, so it cannot touch anything on the UI pages. Menus, popups and hold-to-act buttons are out of reach for scripted play. Its screen dump is also weak: it only lists the names of root objects, so a script cannot tell which page is open, what the labels say, or which buttons are enabled.

I want two new commands. `tap <path>` should touch a UI object by a hierarchy path ending. `press <path> on|off` should hold or release one. If nothing matches, each should give a clear message. The screen dump should describe what a player actually sees on the pages that are shown.

Today the command switch handles "key", which sets a key through Input.SetKey and advances one Engine.Frame, and "tilt", which sets the acceleration. Screen() walks every Transform, keeps the ones with no parent and prints their names. With the UI built from TTUIPage views parented under TTUIRoot, that output is almost always the same few names: the root, the cameras and the scene objects. It says nothing about which page is up or what it shows. A script that has to open a menu or react to a popup has neither a way to act nor a way to look.

To act, I want to go through UICamera rather than sending OnClick to a button myself. Routing a touch through UICamera exercises the press, release and click handling that a real finger does, including press-and-hold controls. UICamera.Press should return whether the target actually took the touch, and I still need to confirm that it exists with that shape. The "tap" command presses, advances a frame, releases and advances another frame, so handlers that look at state across frames see a real gap. The "press" command splits its argument at the last space: everything before that space is the path, and "on" after it means press, while anything else means release. This lets paths contain spaces, and a missing state part gives the error message rather than an exception.

Targets are found by hierarchy path. An exact match or a suffix after a "/" lets scripts write "Shop/BuyButton" without the full root chain, and without matching "MyBuyButton" by accident. A short path can still match several objects, for example the same prefab child in two pages. So the lookup prefers one with an enabled Collider, because that is what a finger could hit, and otherwise falls back to the first match. FindObjectsOfType only returns active objects, which probably already keeps hidden pages out of the search.

For looking, Screen() starts at the TTUIRoot object. It lists each active child that is not a camera as a page, named with "(Clone)" stripped. Under each page it prints every visible descendant that has something to show:
- a label's text in quotes, if the label is enabled and the text is not empty;
- a sprite's name, with a rounded percentage when its fillAmount is below 1, so progress bars read sensibly;
- "[button]" or "[button off]" according to isEnabled.

Each entry's path is given relative to the page. After the pages it lists every TextMesh as "[3D]" with its full path, for text drawn in the scene.

Visibility matters because page effects hide things with tweens rather than by deactivating them. TTUIEffectItem plays a step backward to hide what it showed, so an active object can be fully transparent or scaled to nothing. I multiply UIWidget alpha up the parent chain and treat it as hidden at 0.01 or below. Any ancestor with zero x or y scale also hides it. Without this the dump would list popups that are mid-close or bubbles that have faded out.

Tests should pin down several things. A tap on a button runs its click, and the two frames pass. Press on and off leave the object held and then released. An unknown path, a "press" with no space, or a tap on something UICamera refuses each return the "nothing to tap/press at" message. On the screen side, inactive pages and camera children are skipped, "(Clone)" is stripped, and alpha-zero or zero-scale widgets are left out. A partial fill prints its percentage, a disabled button shows "[button off]", and a TextMesh appears under "[3D]".